The test suite opens the app's on-device database in several places, and each place rebuilds the same path to the surveys.db3 file inside a data folder. The job tests keep their own private helper for it. The sync tests write out a new SQLiteConnection inline. The shared phone helper repeats the same join when it seeds a folder. The launch code also builds the ApiServer path by string-replacing parts of the Host path. I want one shared way to reach the database and one way to find a built stub, so the file name and the folder layout each live in a single place.

Right now JobTests has a private static Database(device) that returns a new SQLiteConnection on Path.Combine(device, "surveys.db3"), and its tests use it for both seeding rows and checking results. SyncTests does the same thing inline twice, with new SQLiteConnection(Path.Combine(device, "surveys.db3")). Inside the Phone helper, Seed opens the same path by hand before it creates the appModel, supplierModel and surveyModel tables. So the database file name is written out in at least three files. If it ever changes, or if opening the connection ever needs options, every copy has to be found and edited.

The natural home for this is the Phone class. It already owns the data-folder concept through NewDataFolder and Seed, and every test already calls into it. I'll add a public static Database(string folder) there that returns the connection, and have Seed use it. JobTests then drops its private helper and calls Phone.Database(device) at each spot: the reset-password check, the supplier-removal check, the inserts in UnsentSurveysDeleteAndReport and SettingsRunsSupportCodes, the later check connection, and the survey-data parse. SyncTests swaps its two inline connections for the same call. Once no test file builds a SQLiteConnection itself, both test files can drop their using SQLite directive. Phone's own file still needs SQLite, since it now has the method that returns the connection; I should confirm that using is there.

I could keep the private helper in JobTests and copy it into SyncTests. That just moves the duplication around. Knowledge of the data folder's layout belongs next to the code that creates those folders.

While I'm in Phone, HostDll has a related smell. The Api class gets the ApiServer path by taking HostDll and calling Replace on "/Host/" and "Host.dll". That works only as long as the two names appear exactly once each in the path, and it hides the layout. A Built(name) that combines root, "stubs", name, "bin", configuration, "net10.0" and name + ".dll" gives the same path for Host and gives ApiServer's path directly. The launch loop then passes Built("Host") and Api passes Built("ApiServer"). I need to check that nothing else still refers to HostDll before I remove it.

This is purely a refactor, so no test behaviour should change. The connections are still disposed through using blocks and using declarations, exactly as before. The part I need to be careful about is the timing in UnsentSurveysDeleteAndReport and SettingsRunsSupportCodes. Their inserts must stay inside a scoped using block so the connection is closed before the host process opens the same file. SettingsRunsSupportCodes must still open a second connection afterwards for its checks. The existing tests are the check here: if every JobTests and SyncTests case still passes with the same assertions, the helper is equivalent. The tests that start the Api and Host processes also confirm that Built resolves both stubs correctly.